Code elsewhere in the library needs to call the lifecycle hooks on definitions directly: making a backup, deleting unmanaged data, and remapping object ids. Today those hooks are only protected, so only the class itself and its subclasses can reach them. They should become callable from inside the library while staying hidden from outside callers.

FaceColorDef overrides CreateBackup, DeleteUnmanagedData and AdjustObjectIds as plain protected members. To widen access to assembly callers, the base Definition hooks become protected internal. C# requires an override in the same assembly to repeat that exact accessibility, so each override here has to be widened to match. The same applies to every other definition subclass that overrides these hooks or the related Added, WalkObjectIds, PrepareForMerge and Clone hooks. If any subclass lives in a different assembly, it has to stay protected. That still needs a look.

I am not making the hooks public, because that would expose undo and id-remapping internals to outside callers. An internal wrapper on the base would avoid touching the subclasses, but it would add a second entry point for each hook. The method bodies keep their current logic, including the back-reference helper running before the base remaps ids. A test should call these hooks from code inside the library and confirm that FaceColorDef's backup, cleanup and id adjustment behave as before.